The custom tree view leaks a GDI brush every time a node is owner-drawn. Trees that repaint often, such as while scrolling, expanding or changing selection, steadily use up GDI handles. The brush should be released after the background is painted, and drawing should look exactly as before.

In the node drawing handler, I pick the background colour in order: the node colour, then the tree's BackColor if that is empty, then the fixed green (181, 207, 112) for the selected node. I then create a new SolidBrush from it and fill the node rectangle. That brush is never disposed. Each draw event for each node leaves a GDI object for the finalizer, and the handler runs often. I also notice that the FillRectangle line is indented with a tab rather than spaces, which is inconsistent.

The smallest fix is to wrap the brush in a using block around the FillRectangle call, so it is disposed as soon as the fill is done. TextRenderer.DrawText needs no brush, so it stays outside the block. I could cache brushes per colour, but the colour changes per node and selection, and a cache would add its own lifetime handling. A short-lived using block is simpler. Nothing else changes. A test is hard to automate. In practice I would repaint the tree many times and check that the GDI object count stays flat.